After a won PvP spar, the money-after-spar perk credits its coefficient itself as ingame money, so a 0.2 perk gives nothing and a 5 perk gives a flat 5. It should work as a percentage of the revenue's ingame money, truncated, so the perk scales with the reward.

Right now, on a multiplayer-section level with a Win result, the whole revenue goes to QuestModule.GiveRevenue. Then PerkModule.GetPercCoeff(PercentMoneyAfterSpar) is looked up, and if it is non-null, MoneyModule.AddIngame gets (int)bonusPercent.Value. The coefficient is treated as an absolute amount, which does not fit a "percent" perk. The fix is to multiply revenue.Ingame by the coefficient and then truncate to int: 75 × 0.2 gives 15. I am keeping the truncating cast rather than rounding, and the comment should state the new rule with that example. Non-win and non-Mp paths stay as they are.

The perk test has to switch to a realistic coefficient. With 0.2 on an mp win, ingame goes from 80 to 90. The follow-up defeat total becomes 90 + 90 + 15. The test should pin that the bonus scales with revenue. It should also pin that a missing perk adds nothing.